In Weapon's Setup, the parameter named "bullet" is unclear. It is really the base price of one unit of ammo, which is scaled by ammo type to give each Ammo its price. Readers and callers mistake it for a bullet count or a bullet object. It should be renamed to say it is a price, with no change in behaviour.

Setup takes name, price, capacity, an int called bullet, and the addon and ammo type arrays. The only use of bullet is to work out each Ammo's price: bullet times the ammo type's enum value plus one. Sitting next to capacity, the name suggests a round count, and that is an easy way to pass the wrong argument from a subclass. I'm renaming it to bulletPrice to match its one use, two places after the existing price argument. The formula, parameter order and types stay the same.

Positional callers don't need to change, because only the name differs. Any caller that passes the argument by name ("bullet:") would break and has to be updated. Subclasses probably call Setup, so I'll search for named-argument uses. A test only needs to confirm that ammo prices still come out as bulletPrice times (type index + 1) for each listed type.